Opening an existing role for editing when it has no permissions yet shows an empty title, so saving fails validation until someone retypes the title. The edit dialog should load the role's stored title in every case, so granting a first permission doesn't lose or demand it.

Today the role management form fills TxtDesc from dr.Title while it loops over the role's v_RolePermission rows. Its own comment admits that a role with no such rows loads with an empty title and fails validation on save. The security test hides this. When it edits ADMIN to grant "BBISecurityPolicy permission", it types "Administrator" into TxtDesc first, so it never notices the blank. The loading side now gets one row per role even without permissions, with ControlDescription left null. The form already skips null ControlDescription, so the title is set and no checkbox gets checked. I still need to confirm the view or query behind v_RolePermission returns that row. The comment in the form will be updated to describe this.

In the test I'll stop typing the title. Instead I'll record d.TxtDesc.Text inside the WhenModal handler and assert it equals "Administrator" after BtnEdit.PerformClick returns. Asserting outside the callback keeps a failure from being swallowed by the modal plumbing. The test still checks the permission and clicks save, so the later NewRole and NewUser steps build on an updated ADMIN role.